The form copies the power manager's battery level into the track bar with an explicit integer cast in two places, though the value probably already converts to int implicitly. The redundant cast adds noise and could hide a narrowing conversion. Only the cleanup is wanted, with no change in behaviour.

The battery level reaches the trackbar in two places: the setup path that ends just after the comment about the 0 to 100 range, and FetchValues. Both assign (int)pwr.BatteryLevel to batteryLevel.Value. Since no other file needs to change, BatteryLevel is probably already int or a smaller integral type that widens implicitly, so the cast does nothing at runtime. Its only real effect is a risk. If BatteryLevel later became a wider or floating type, the cast would truncate silently instead of letting the compiler object.

I'm dropping the cast rather than adding clamping or a helper. Clamping would change behaviour, and the existing comment says out-of-range values throw, which is a separate concern. This edit should be purely mechanical. Values within range reach the trackbar unchanged, so a test only needs to confirm that a known battery level appears as the trackbar value after FetchValues and after initial setup.